The macro compiler's mouse-wheel handling finds the layers with unmapped wheel buttons through a LINQ query. It should do this in plain imperative style, matching the rest of the compiler code. The list it produces must stay exactly the same, so compiled macros do not change.

Right now `unmappedWheelLayers` is built with `Enumerable.Range(0, layerTotal)`, a `Where` that tests `remapStorage[controllerIndex, layer].Mouse.UnmappedButtons & wheelButtons` against zero, and then `ToList`. I'd rather not depend on LINQ in this compiler path. Spelling it out is probably easier to follow and to keep compatible with whatever the code is built against. In the same spirit I'm dropping the named `telemetryAnonymousData:` argument to `Tracer.TraceWrite` in the sibling compiler and passing `false` positionally.

I'll use a simple `for` loop from 0 to `layerTotal` that appends to a `List<int>`. It keeps the ascending layer order and keeps the concrete list type, so later code that indexes or counts it behaves the same. When `layerTotal` is 0 the result is still an empty list. The `0x1E00` mask and the nonzero test stay unchanged. A test should check that, for a given set of per-layer `UnmappedButtons` values, the same layers come out in the same order as before.